In the filter behind SelectMultiStudentAndAdminAdapter, PerformFiltering names its result object `returnObj`. The name says nothing about what it holds. This method relies on an unusual contract, where only the count travels through the results and PublishResults reads from a shared field. A clearer name would help readers follow that contract. The behaviour must stay exactly as it is.

PerformFiltering builds a FilterResults, sets its Count to the number of matches, and sets its Values to an empty Java.Lang.Object array of that same length. The actual entries sit in the matchList field, which PublishResults reads. The method returns the object even when an exception is caught, and in that case nothing is set on it. The local is called `returnObj`, which only says that it gets returned. That makes the comments about what "travels through FilterResults" harder to tie back to the variable. I'll rename it `filterResults` so it matches its type and the wording in those comments.

This is a pure local rename inside one method, so no other code has to change and nothing outside the method can see it. The try/catch flow, the count and values assignments, the RunOnUiThread toggle and the final return all stay as they are. There is no new behaviour for a test to pin down. It should only compile cleanly, and existing filtering should work the same.